Choosing an option in the product or category dialog does not stick. The radio buttons write true to the chosen option and then false to the one being left, but the kind setters ignore the value. So that second write flips the item back. Each choice should be saved as picked.

In the products view model, the IsService setter sets isService to true and isProduct to false whatever value it gets, and IsProduct does the reverse. That keeps the two flags exclusive, but it treats a write of false as a choice. A radio button that is deselected writes false to its property after the newly picked one writes true. So picking "service" ends with IsProduct = false turning the item back into goods. I'll make each setter store the value it gets and give the other flag its opposite. That keeps the two flags exclusive and makes a false write mean "not this one". Simply dropping the exclusivity would let the flags disagree.

The category dialog has three options (product, customer, expense), so "opposite" is not a single flag there. Its setters probably need the same kind of fix, and that still needs a look. The tests should copy the real write order instead of setting only the true flag. The product edit test sets IsService true and then IsProduct false, and the item must come out as a service. The category test sets customer true then product false, and expense true then customer false. That order probably matches the option each new dialog starts on, which I should confirm. The test must show that each saved category keeps the kind that was picked, and that the deselect write does not undo it.